Across the UI code, many type names are written out in full even though the short names already resolve. Examples include System.Windows.Controls.Border, System.Action, System.Windows.Controls.Button, System.Collections.Generic.Dictionary and System.Windows.Window. The toast window is full of them. Some strings are also glued together from literal pieces for no reason. All of this makes the code noisy and uneven from file to file. The code should use the short type names and plain single literals wherever they mean exactly the same thing. The app's behaviour must not change at all.

In the toast window, several places spell out System.Windows.Controls.Border in full: the _reminders dictionary, the return type of Card, the parameter of Remove, the object created inside Card, and the nullable card locals in Say and the reminder card builder. The file also writes System.Action, in the Say signature and in the cast inside the snooze menu tuple. Nothing is ambiguous here. The file already uses StackPanel, Window and UIElement by their short names, and the reminder card already calls Reminders.RuleName by its short name. The full names are just clutter, and they make the file read differently from the rest.

The fix is purely cosmetic. I'll drop the namespace prefixes where the short name binds to the same type. I'll leave System.Windows.Controls.Primitives.PlacementMode alone, since that namespace is probably not imported here. The alternative would be to add using aliases or a file-scoped import for Primitives, but that is more churn for no gain. One thing I need to confirm is that Border resolves uniquely: there is probably no other Border type in scope from the Jot namespaces. The same goes for Action, which could in principle clash with some other type named Action. The compiler is the real check, since an ambiguity or a wrong binding would fail the build or change the overload chosen.

The same cleanup applies elsewhere. Dialog.AddButton and the local function Exp in the backup page both return Button. Bits.Secret uses PasswordBox. MainWindow uses Int32Rect. StickyWindow uses Action in a local function parameter and a tuple element. ReminderBox uses HorizontalAlignment, and Exporter.Run takes a Window. Hotkeys uses Dictionary, List and IReadOnlyDictionary. NotePane calls Reminders.Describe without the Jot.Core prefix. NotePane also has string literals concatenated piecewise, such as "Saved  " + "·" + "  ", which I'll merge into single literals with identical text. I must keep the exact spacing and the ellipsis character so the visible text doesn't shift.

No behaviour should change, so the main check is a clean build with no new ambiguity errors. Existing tests around toasts, reminders and hotkeys should pass untouched. If anything deserves a test, it is that the merged NotePane strings come out byte-for-byte the same as before, for example "Saved  ·  " as the prefix and "Checking…".